Coil types are handled as plain integers, so every comparison and call that involves an `EnumCoilTypes` value needs a manual `(int)` cast. That is noisy, and nothing stops an unrelated number from being passed as a coil type. Coil-type values should be strongly typed wherever they are stored, passed or compared.

In the undo path for `UndoRedoActionType.RungElementAdd`, the code checks `item.CoilTypeCode` against `(int)EnumCoilTypes.DIFF_VERTICALLINE`. That check picks between `GetVerticalLineAt` and `GetNonVerticalLineCovering` to find the element that was added. The same cast pattern appears at other sites: `Rung.NewRungElementFromCoilType`, `DeleteRungElement`, and comparisons against `GetCoilType()`. I am retyping the coil-type members and parameters as `EnumCoilTypes` rather than adding typed overloads next to the int versions. Two parallel signatures would keep the ambiguity alive. Once the types change, comparing an enum to an int no longer compiles, so every such cast has to go. The compiler will point to each one.

Behaviour must not change. The vertical-line branch must still choose `GetVerticalLineAt`, and everything else must fall through to the covering lookup. A test should add a vertical line and a horizontal element, undo each, and confirm the right element is removed and the replaced one comes back. Anywhere coil types arrive as raw numbers, probably project file data or undo item storage, still needs a look. Those places need an explicit conversion at the boundary, and the numeric values must stay identical.